The attribute declarations in the storage center historical IO usage class pass `ApiIsKeyValue.No` as the third constructor argument. The sibling classes write the same flag as a plain positional `false`, so this class reads differently and invites copy-paste drift. I want these declarations, including the nested method-argument attributes, to match the sibling style. Behaviour must not change: the same wire names, console widths, minimum and maximum values and display names. Those values differ on purpose between related classes, and the request and storage keys depend on the name strings.

Every static attribute in this class is built with `ApiIsKeyValue.No` as its third argument. That covers the IntApiAttribute counters, the DateTimeApiAttribute `gTime`, and the nested `gHistoricalFilter` and `gObjectInstanceId`. The related raw-values class used named arguments, and there the third parameter is `useName`, a bool that receives false. The FluidCache class also passes a bare `false` in the matching slot. So this file is the odd one out. It probably reaches a constructor overload, or a conversion, that turns `ApiIsKeyValue.No` into that same false. Before I swap it I need to confirm that `No` really means false for IntApiAttribute, DateTimeApiAttribute, InstanceIdApiAttribute and the generic MethodObjectApiAttribute. If any of them gives the enum a different meaning, a literal false would change how the name is used.

I want one convention across these generated-style files: positional arguments with a literal bool. The other files are moving to the same form. The raw-values class drops its named arguments, and FluidCache replaces its local INT_MINVALUE constant with `int.MinValue`. I could go the other way and add named arguments everywhere. That would make the bool self-describing, but it would make this file diverge from the rest again. The comments already explain what matters, so a bare false is fine.

Only the third argument changes. The doc comments warn that the ranges here are deliberately non-uniform. `gQosLatency` is the only attribute in this class with `Int32.MinValue` as its minimum. `gIndex` has a minimum of 1 here, while the raw-values class gives its Index a minimum of 0. Both must stay exactly as they are, and no range should be copied between attributes while I am editing. The console widths also stay as they are (20, 21 or 25). The first string argument is the wire name and the key into the stored strings. The nested comment is explicit that changing that string changes the request, so none of those strings get touched.

The method-argument block is easy to miss because it sits inside a nested class. `gHistoricalFilter` is generic over HistoricalFilter, and `gObjectInstanceId` is an InstanceIdApiAttribute. Both need the same treatment, or this file would still mix two styles. The property setters that write these values into the request store should not need any change, because only the attribute construction is affected.

After this, `ApiIsKeyValue` may have fewer users. Whether it can be retired is a separate question that needs a project-wide search first, since other callers may still rely on it. I won't remove anything on that basis here. The other files in the same sweep need a look for consistency too, in particular the peer storage group class, which passes ApiVersion tags where this class passes console widths. Its comment says Time and NextEstimatedPollTime carry specific version tags that must be preserved. That is a different concern from this flag, and I won't fold it in here.

A test should pin down the observable behaviour. For each attribute in this class it should check the name returned by `GetName()` and the min and max bounds. In particular, `gQosLatency` must keep its Int32.MinValue minimum and `gIndex` must keep its minimum of 1, while the raw-values Index keeps 0. It should also parse a stored value through a property getter to show that nothing shifted. A check that the nested method attributes still write "HistoricalFilter" and "ObjectInstanceId" as request field names would catch any accidental rename.